The oscilloscope view models expose misspelled public names: Axises, ProgressVisiable, TriggerSetupVisiable, VersionVisiable and similar. These leak into bindings and calling code, so they are confusing to read and search for. They should use correct English spelling throughout, with behaviour left unchanged.

The main view model has the axis collection as the getter-only Axises and three booleans spelled ProgressVisiable, TriggerSetupVisiable and VersionVisiable. The same misspellings recur elsewhere. Axises appears on the channel view models. The chart has SetAnalogVisiable and SetDigitalVisiable, and there are IsPredefineFunctionsVisiable, AvaliableRanges, SetChannle and the *Funtions names on the driver info. These are plain typos with no semantic meaning, so renaming them to Axes and *Visible is safe as long as every reference moves together. A compatibility alias would keep the typo alive, so I am not adding one.

The main risk is anything that refers to these members by string. That includes the literal "Axises" passed to OnPropertyChanged in the digital channel setter, and probably XAML bindings that fail silently rather than at compile time. I still need to search the views and resources for each old name. A test should check that the Axes change notification fires under the new name and that the visibility flags still drive the UI.